In the quest-ticket branch of the main area select prefab, the remaining-count text is written to QuestClearState through a throwaway local alias called text2. That name hides which label is being updated. I want the same behaviour with the target named directly, so the code is easier to read and maintain.

When the quest needs a ticket and the user has a matching UserEquipQuestTicketDto, the code builds a "あと{newline}{count}回" string. It assigns that string to MissionClearState.text and, through the local text2, to QuestClearState.text. Then it colours the passed-in text yellow and sets the "Badge" animator bool. The alias text2 adds nothing because it is just QuestClearState. A reader has to trace it back to see that both labels receive the count, and the nearby comment depends on that.

I'll drop the local and assign QuestClearState.text directly. The order stays the same, with MissionClearState first and then QuestClearState, so behaviour doesn't change. Only the passed text turns yellow, as before. I don't need to change anything else, and text2 is only used here. A check should confirm that both labels still show the remaining-count string for a ticket quest, that only the passed text turns yellow, and that the badge state still follows isClear.